In the multiplayer hub, a player who wants to watch a past match has no way to open a replay by its match ID. Add a replay button that asks for the ID. It should only accept numeric input. If the ID is unknown, it should say so and then ask again with the typed value kept, so the user can fix a typo without retyping.

The hub screen already handles tabs like the global leaderboard. Once leaderboard items load, a presence disclaimer dialog appears, so the test has to confirm that dialog first. Otherwise it would block the next flow. The new entry point is an OnReplayButtonClick handler on the screen. It opens a text input keyed "ReplayMatchIDInput", and that input needs a validator that rejects anything non-numeric, such as "#1", so the submit is refused right there instead of going to the server. A numeric ID goes to the server for lookup. When the server doesn't know the match, the client shows an "InvalidMatchIDError" dialog. After the user confirms it, the same input reopens with the previous text prefilled.

Chaining the error back into the prompt works better than just closing it, because a mistyped ID is the most likely failure. Besides the screen handler and the input/dialog keys, the server probably needs a match lookup that can report "not found", and that still needs a look. The test should pin down four things: the validator refusing a non-numeric submit, the numeric submit being accepted, the error dialog key appearing, and "999" being kept in the reopened input.